In the package-loading step, the result of `GetMappingPackages` is held in a local called `registry`. It is really a collection of packages, and the registry is a separate thing (`_mappingPackageRegistry`). The local should get a name that says what it holds, so readers don't confuse the two. Behaviour stays the same.

The loader calls `_mappingPackageRegistry.GetMappingPackages(updateProgressCallback)` and puts the result in a local named `registry`. It then checks `registry.Any()` and throws `PackageNotInstalledException` when that is false. Otherwise it assigns the value to `WizardContext.ExistingMigrationPackages`. The value is an enumerable of packages, not a registry, but the name matches the field it came from. A reader can easily think the registry object itself is being tested or stored. The comment above the check also says "empty registry", which adds to the muddle.

I'm renaming the local to `packages`, which matches what it holds and what it is assigned to, and updating its two uses. I'm not renaming the field, because it really is a registry. The emptiness check, the exception and the assignment keep the same meaning. This is a pure rename, so no new test is needed. Existing tests for the empty-result path throwing and the non-empty path filling `ExistingMigrationPackages` should still pass. I may also reword the "empty registry" comment, though that is optional.